The server receipt verifier in Lanlezo.Core.ServerVerifier has no test coverage in ServicesTests. It also does not fit the rest of the app: it schedules its response wait on its own coroutine runner and reads the validation whitelist through a separate remote-config helper. So it cannot be driven by our engine test loop, and its callbacks never arrive during engine steps.

The verifier should run on the app's normal coroutine and remote-config paths. We also want a test that pins down how it reports a missing transaction id, a refusal from the endpoint, and an endpoint that never answers.

Right now the verifier builds a web request and waits for the reply inside Co_WaitForResponse. That coroutine is started through Utility.CoroutineRunner.StartCoroutine. The whitelist comes from Extension.GetRemoteConfigValue on Common.WhiteListForValidation, and falls back to decoding Common.WhiteListForValidation_Default when the value is empty. Everything else in ServicesTests is driven through EngineLoop, and other services start their coroutines through App.Coroutine from Lanlezo.LaunchOps.Util. A coroutine handed to a separate runner probably never advances when the test steps the engine, so the verifier's callback would never fire under test.

The fix is to route the coroutine through App.Coroutine, which needs that using added. The whitelist read becomes Common.WhiteListForValidation.RemoteConfigToString(), keeping the null-to-empty fallback and the Trim before the emptiness check, so the default still applies when nothing is configured. I prefer this to keeping the private runner and ticking it by hand in tests: the verifier then behaves the same way as the other services. I am also adding a small Encode helper next to Decode for the matching base64 direction.

For the test I want a real local HTTP endpoint rather than a stub, because the point is to exercise the actual request and timeout path. I grab a free port by starting a TcpListener on port 0, reading the port and stopping it. Then I bind an HttpListener on 127.0.0.1 at that port, and point Common.EndpointVerifier at it in the base64 form the verifier decodes. The listener answers exactly one request with a JSON body carrying a refusal code. It records the method, the app-key header and the body, so the test can check the request shape at a coarse level: that the verb is PUT, that the app-key header is empty here, and that the decoded body names the product, order and transaction. I will not go further into the payload than that.

There are three cases. The first call passes an empty transaction id and should fail locally with ERROR_TRANSACTION_ID without reaching the network. The second reaches the listener and should map the refusal to ERROR_SERVER_BUNDLE_ID. Order matters in the assertion, and the local failure should land first. Since the HTTP round trip is real, I poll: a short sleep plus an EngineLoop.Step per iteration, bounded at 300 iterations, until both results are in. The third call comes after the listener has used up its single context, so nobody answers. Running the engine 9.9 seconds must leave the count at two, and another 0.2 seconds must produce ERROR_SERVER_INTERNAL. That pins the timeout to engine time rather than wall-clock time, and between those two bounds.

One side effect: bringing in the System namespace makes Object ambiguous in the existing sound test. That call has to become UnityEngine.Object.FindObjectsOfType. The new test also needs System.Net, System.Net.Sockets, System.Text and System.Threading, plus Lanlezo.Core.ServerVerifier.

I still need to check some things elsewhere. RemoteConfigToString needs to return null, or something the fallback handles, when the key is missing. App.Coroutine needs to be stepped by EngineLoop.Run the way the timeout assertion assumes. The probe-port approach has a small race if another process takes the port between Stop and Start, but that seems acceptable on loopback in a test.